Several building-construction flows misbehave. Finishing a building task replays the garbage-removal and completion actions of every task in the group, not just the task that was finished. Applying a building item skin sometimes fails to refresh visually. The quest event for unlocked item sets reports a count one lower than expected. Repeated prosperity level-ups during a task can register the room-unlock listener more than once. In one branch the currency-fly step never completes, so the completion sequence stalls. All of these should behave correctly so that construction tasks progress and display as intended.

Both completion paths walk the whole of gg.completeActions, from index 0 to its length, and queue every action group. That replays clean-up and completion actions for earlier tasks each time a later task finishes. Only the group for the task just completed should run, and that is index taskIndex - 1. I'll keep the loop shape and bound it so it starts at taskIndex - 1, requires i >= 0, i < taskIndex and i < gg.completeActions.Length. That runs exactly once for a valid index and not at all when taskIndex is 0 or past the array. A test should complete task N and check that only group N-1 is queued, including the first and last tasks.

For skins, buildingGroupMap is updated before OnRefreshBuildingItemSKin is called. The refresh probably reads the map to find the current skin, so it sees the new id already in place and treats the change as a no-op. I'll swap the two calls so the refresh sees the old state, then record the new id. I still need to confirm the refresh doesn't rely on the new value already being in the map.

The task event 125 sends _d.unlockItemSets.size(). At that point the new set is probably not yet in the collection, so the count lags by one. I'll send size() + 1. I need to check the insertion order so I don't end up over-counting.

In the prosperity handler during a task, every call adds a closeRefreshLonging listener and overwrites ListenIndex. The earlier listener is then left registered and can't be removed through that index. I'll register only when IsProsperityLvUp isn't already set, then set the flag as before. Finally, in the reward-fly method, the branch that isn't taken currently leaves the FlyCurrency step of _completeTaskStep unfinished, so the sequence waits forever. I'll add an else that completes that step. Tests should cover both branches, and check that two level-ups in one task leave a single listener.